Setting EmbedFonts or Compress on the PDF export filter seems to have no effect on the generated file. Users need these switches to control file size and whether fonts travel with the document, and the result must still read correctly in PDF viewers.

PdfExportFilter exposes EmbedFonts and Compress, but I suspect the filter never hands them to the PDF writer, or hands them over only once. If so, every export comes out the same whatever the caller sets. I still need to check where the writer is created and configured for each Export call. The fix is to read both properties at the start of each export and pass them to the writer, rather than capturing them in the constructor. A caller may change them on the same instance between two exports, and the second export has to honour the new values.

The test should render a small fixture and export it twice with one filter. With the defaults it expects an embedded TrueType font (/FontFile2) and no /FlateDecode. After EmbedFonts is set to false and Compress to true, it expects the reverse. Scanning the raw ASCII output for those markers is crude but direct. Because compressed streams and missing embedded fonts could still break text, the test also opens the second PDF with PdfDocument.Open and checks that "Order list" can be extracted from page 1.